Daily quests that arrive with the start-of-game data need to work from end to end in the quest panel of the level-unlock popup. The panel should show their progress from 0 up to the required count as prey is eaten, and claiming should pay out on both sides. At present nothing checks that this path works, so a break here would go unnoticed.

The shop and social tests cover things like inbox rows reaching the server, but no test follows a quest from the start data through to a claimed reward. Screen panels probably run Initialise before their game object is activated. Since Initialise finds its parts with GetComponentInChildren, which skips inactive objects, the quest panel may never wire up its text or button. I will activate the panel first and then initialise it, rather than change every lookup to include inactive objects. That keeps each panel's own code as it is and fixes all panels in one place.

The test takes the server player's first quest and finds the first ChallengeDisplayPanel under PopupLevelUnlockClass. It checks that "0/Required" is displayed. It then feeds the quest's subtype to AddPreyEaten once per required kill and expects "Required/Required". After a communications tick it waits until the server marks the quest Completed and SentSessionQueue is empty. Then it clicks the panel's PulsingButtonClass, ticks again and waits for Claimed. Clicking the real button, instead of calling the claim code directly, proves the panel is wired. Finally the test checks that PremiumCurrency matches the server's Pearls and that a "You have been rewarded" alert appears. Other panels that relied on the old order still need a look.